ConfigEditor is hard to read and review because its field and parameter names say nothing about what they hold. The lock object, worker thread, request queue, stop flag, current request and stopped event all have misleading names. Several methods also take a parameter with the same name as an unrelated field, so it is hard to tell which one a line uses, and concurrency bugs get easy to miss. Please rename them so each name says what it is. Keep the class's behaviour, threading and public surface exactly as they are.

ConfigEditor runs a background worker. The constructor creates a ConcurrentQueue of NetworkSettings, starts a Thread on EnableVector, and keeps the XmlFileSettings in firstNames. InsertActivator enqueues a request and pulses a monitor. ShowContext stores a ManualResetEventSlim, raises a volatile stop flag and pulses the same monitor. EnableVector dequeues into a field, processes it, waits on the monitor when idle, and when stopping detaches a handler and sets the stored event. The logic is coherent, but the names are not. The lock object is called activeUri, the thread sessionToken, the queue outputAvailable, the stop flag lastSyncObject, the current request userDataSet, and the stopped event childContainer.

The names get worse where they collide. The constructor, InsertActivator, ShowContext and SplitDrive each take a parameter called activeUri, which shadows the lock field. That is why the code has to write lock (this.activeUri) and Monitor.Pulse(this.activeUri). DeleteConfig takes parameters named activeUri, firstNames, sessionToken and outputAvailable, and every one of those names is also a field. Its bounds array is read through a name that elsewhere means the worker thread. A reader cannot check the locking protocol without first working out which identifier is which.

So I'll rename by role. The lock becomes syncRoot, the thread becomes thread, the queue becomes queue, the flag becomes stopRequested, the dequeued item becomes currentRequest, and the event becomes stoppedEvent. Parameters follow what they carry: settings in the constructor, request in InsertActivator and SplitDrive, stopped in ShowContext, and pixels, items and bounds in DeleteConfig. I'm leaving the other obscure fields alone, such as firstNames, categoryAvailable and urlAvailable. I'm also keeping the firstNames parameter on InsertActivator and SplitDrive, and outputAvailable on DeleteConfig, because outputAvailable no longer clashes with a renamed field, though firstNames still shadows the firstNames field. Renaming everything at once would make the change much harder to check. A rename that changes no semantics can be reviewed mechanically.

Some spots need care. EnableVector ends with urlAvailable.childContainer -= new PaneTable(EnableNetwork). That childContainer is a member of a different object, not this class's field, so it must keep its name. Only the following Set call moves to stoppedEvent. In SplitDrive the body reads the field, not the parameter, and only the final Post goes through the parameter's FormatTreeNode. After the rename those become currentRequest and request. I'll map each occurrence exactly as it is rather than unify them, because this change must keep behaviour identical. The lock statements can keep the this. qualifier; it is harmless now that nothing shadows syncRoot.

The fields are private and the method signatures keep their types and order, so callers should compile unchanged. Parameter names only matter to callers that use named arguments. I still need to search the project for any call to InsertActivator, ShowContext or DeleteConfig by parameter name. I also need to check for reflection or serialization that looks up these fields by string name. Nothing else in the file appears to depend on the old names.

A test should pin down that behaviour is unchanged. It constructs the editor, enqueues one request through InsertActivator, and checks that it is processed and posted to the request's synchronization context. It then calls ShowContext with a fresh ManualResetEventSlim and checks that the event becomes set and the worker thread ends. A second case calls ShowContext while the worker is idle inside Monitor.Wait, which proves the pulse on syncRoot still wakes it.